Some local variables in this view model have names that misstate what they hold, which makes the licence activation code hard to read. A `LicenseMessage` is called `success`, as if it were a flag. The results of `SiCDongleDetectionManager.IsActFirmCode` are stored as `isStandard1` and `isStandard2`. The download-context result is just `message2`. I'd like each of these renamed to say what it actually contains. This is part of a wider naming cleanup, so nothing about what the code does should change.

There are three spots to fix. In the activation path, the `SiCDownloadContextRequestResult` built from the service response is called `message2`, which says nothing about its contents. I'll call it `downloadContextResult`; it is still passed straight to `ProcessDownloadContextResultMessage`. In the async completion handler, `e.Result` is read into a `LicenseMessage` named `success`. The read is there only because, as the comment says, reading Result rethrows a failed call's error so the catch becomes the failure path. A name like `success` suggests a boolean verdict. `result` describes it honestly.

For that handler I considered assigning to a discard instead of a named local, since the value is never used. I'm keeping a named local so the read still visibly exists and the comment stays accurate. Before settling on `result`, I need to check that nothing else in that method's scope already uses the name. The bool `success` in the first spot is a real outcome flag, so it keeps its name.

In the firm-code comparison, the two flags come from `IsActFirmCode`, so `isActFirmCode1` and `isActFirmCode2` match their source. The `IsActContainer` conditions that decide -1 or 1 must keep exactly the same structure and negations with only the names swapped, so I'll compare both branches term by term. The `Convert.ToUInt32` calls are unchanged, so a negative code or one above uint.MaxValue still throws out of `Array.Sort` as the comment describes. A useful sort-order test would check that for an act container act firm codes sort before other codes, and that for a non-act container the order is reversed. It should give the same results before and after the rename.